Resetting quantitative results is awkward: callers who want empty results must cast null to a specific list type just to pick an overload of InitialiseResults. Results initialisation should have one clear form so callers can simply pass null for "no entries".

In the single-entry compute path, the code calls WorkingProject.QuantResults.InitialiseResults before ComputeAnalysisObject, and again in the catch block. The aim is that the charts never show a partly computed result. Both calls pass (List<AnalysisLogEntry>)null. The cast is probably there only because InitialiseResults has more than one overload taking a reference type as the first argument, so a bare null would be ambiguous. I am reshaping InitialiseResults in the results class so that a single signature covers the entries parameter. Once that is done, the cast is noise. It could also stop compiling if the parameter type is no longer List<AnalysisLogEntry>.

I will drop the cast at both call sites and pass plain null. The behaviour stays the same: results are cleared before computing and cleared again on exception. I still need to look for other callers that cast null, or that pass a List, to the old overloads and update them. I also need to confirm that InitialiseResults still treats null as "reset to empty". A test should check that when ComputeAnalysisObject throws, QuantResults ends up empty rather than partly filled.